The payroll (nomina12) and foreign-trade (ComercioExterior11) tests never touch the code users actually call. They assemble CFDI 4.0 XML by hand and pass it straight to the validators. A failure in how `generaXml` attaches a complement, registers its namespace, or reports validation errors would go unnoticed. The tests should build the same invoices through the normal CFDI 4.0 generator and check the outcome users see: XML is created for valid input, and the SAT rule codes appear in the returned error detail for invalid input. A non-ISO Antigüedad value should also come back as a readable format error.

Right now the fixture writes a `cfdi:Comprobante` string with fixed emisor, receptor and concepto fragments. It imports the complement node into `cfdi:Complemento` and hands the document to `ReportValidator` for nómina or to `XmlDocumentValidator` for comercio exterior. Each test asserts on the error string those validators return. This shows that the rule checks themselves work. It says nothing about whether `CFDI40.generaXml` declares the complement namespace, places the node correctly, runs those checks, or surfaces their messages in `ReturnXML.ErrorDetalle`, which is where a caller actually looks.

I'm replacing the string builder with a small `Encabezado` helper. It constructs a `CFDI40` from `TestEnv.ConnectionString` and `TestEnv.CerPath`, sets the emisor from `TestEnv.RfcEmisor`, and selects `tipoTimbrado.PruebasInternas` so no external stamping is involved. I truncate the date to whole seconds, probably because the comprobante's Fecha is written without fractions and I don't want that to cause a spurious mismatch. For traslado I pass no MetodoPago and use "PUE" otherwise. A second helper, `Genera`, registers the prefix, namespace and schema location, attaches the complement and calls `generaXml`. That way every scenario goes through one path. With this, the `Validation` using and the `Cfdi` namespace constant become unnecessary.

I considered keeping the hand-written XML and just adding a generator smoke test. But then the rule-code assertions would still skip the generator, and that is the gap. It is cleaner to have every assertion, positive or negative, read `ErrorDetalle` from the generator's result. The positive tests assert `IsXMLCreated`, passing `ErrorDetalle` as the failure message so a break is readable. They also confirm that the complement element under `cfdi:Complemento` carries the expected namespace URI, which proves it was attached, not dropped.

The old `Export` helper took a `tipo` parameter so the CCE117 case could reuse the income invoice as type "T". That was never a coherent traslado: it still had USD, a 500.00 total and a foreign receptor. Now that the generator builds the whole invoice, I'm giving it its own `Transfer` builder. That builder uses currency "XXX" with zero amounts, ObjetoImp "01", and the emisor as its own receptor. I remove the `cce11:Receptor` node from the complement, probably because a self-receptor traslado shouldn't carry a foreign receptor block. I still need to confirm this doesn't trigger a different rule that would mask CCE117. The export builder now also declares the concept and global IVA tasa 0 traslado through the generator's tax methods, not inline markup.

On edge cases, the nómina checks for NOM37 (total percepciones), NOM60 (CLABE check digit) and NOM52 (antigüedad) should still fire through the generator. I'm adding a case with Antigüedad "5 años", which isn't ISO-8601 at all. The expectation is a message containing "Antigüedad (5 años) no cumple el formato" rather than an exception or a silent pass. If the generator currently throws on that input, this test will show it, and the parsing needs a look.

The tests should pin down three things. Valid payroll and export invoices generate successfully with the complement in place under the right namespace. Each broken field surfaces its specific SAT code through `ErrorDetalle`. And a malformed duration produces the readable format message.